In the month scene the right panel, codex and news panels exist only as shells. The codex panel has its navigation buttons, but the right panel has no content, no journal or codex buttons, and no journal entries. Nothing ties the codex to the other panels, and keyword links in texts such as the conversation log or the conversant, city and country information panels do nothing when clicked. We want the journal and codex to be reachable and working in the scene. Clicking a codex keyword in any of those texts should open the right panel on the matching entry, so these paths can be driven and checked like the rest of the game.

Right now the scene setup makes a RightPanel with only a bare Animator on it. CodexMain, CodexPanel, JournalPanel and NewsPanel are all made directly under the canvas, and only CodexPanel is linked to another of them, CodexMain. CodexPanel gets its variableManager, its entry images and its navigation with Home, Back and Forward buttons. JournalPanel and NewsPanel get only the variable manager, and NewsPanel also gets a pulse object under the news button. The right panel never learns about the journal or codex it is meant to show, and the right-panel button container is not used here at all. So anything that calls rightPanel.OpenCodexPanel or reads rightPanel.codexPanel has nothing to work with.

Growing this inline would make an already long method much longer. I will move it into a partial of MonthScene in its own file with two builders. BuildRightPanel takes the canvas, the button container and the variable manager. It makes the journal and codex buttons, a content object driven by the "isHidden" animator switch, and the journal with its monthly entry parents for turns 1 through 11. It also makes the codex panel as a child of the right panel. BuildNewsPanel keeps the news button pulse. The main method then gets CodexPanel, CodexMain and JournalPanel back through rightPanel.codexPanel, codexPanel.codexMain and rightPanel.journalPanel. That keeps one owner for the references, so I don't build objects twice or let two copies drift apart.

The keyword links have to be wired after the panels that hold the linked texts exist and after the input manager is set up. So a ConnectCodex call goes after mapScroller.inputManager is assigned. It takes the right panel, the news panel, the input manager, the conversation log, the conversant info, the continue-dialogue panel and the city and country information panels. The modified TMP_TextSelector_B needs rightPanel, codexMain and codexPanel set on each linked text. If it can't find an enabled entry with a matching keyword, it should do nothing. The sequencer command for codex entries now finds the CodexPanel by the name "CodexPanel". That object now lives under the right panel and not the canvas, so GameObject.Find has to still reach it while it is active. This probably needs a look.

The harness also needs a way to point at one link of a text, so hover and click take an optional keyword. A test should click a keyword in, for example, the conversation log. It should then check that the right panel opens the codex on that entry and that isCodexPanelOn is set. It should also check that a keyword with no enabled entry leaves the panel closed. Finally, it should check that the journal and codex buttons toggle their panels.